The OAuth app model bindings, like OrgoAuthAppResponse and OrgoAuthAppRequest, refer to the vAPI runtime types under an evteto.vapi prefix. The runtime library we build against exposes those types under vmware.vapi. The struct definitions are already written against it. As things stand, the model classes cannot be compiled or used together with the real runtime and its struct definitions. Every model class should bind to the actual vmware.vapi bindings, type and data types. The classes should keep living in evteto.model and behave exactly as they do now.

Today OrgoAuthAppResponse imports evteto.vapi.bindings, evteto.vapi.bindings.type and evteto.vapi.data. It also spells those prefixes out in full nearly everywhere. That covers the IStaticStructure it implements, the readonly __origStructValue of type StructValue, the private constructor that takes a StructValue, _GetType returning a StructType, and every BindingsUtil call. BindingsUtil is used by _GetDataValue's twenty ToDataValue conversions and by _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString.

The problem is that the evteto.vapi prefix does not match the runtime. The StructDefinitions class uses vmware.vapi.bindings.type and vmware.vapi.data. It builds each model's StructType with StringType, IntegerType, OptionalType and TypeReferenceImpl from there. So _GetType hands back StructDefinitions.orgoAuthAppResponse.Value, which is a vmware.vapi StructType, from a method declared to return an evteto.vapi one. That cannot compile, and the same mismatch runs through every model.

I could leave the model files alone and paper over the gap with using aliases, or with a forwarding evteto.vapi namespace. I don't want either. A forwarding layer would add second IStructure and StructValue types that the runtime's BindingsUtil does not know. Its generic constraints on IStructure and its equality and conversion helpers only work when the interface is the runtime's own. Aliases would leave every fully qualified reference saying one thing and meaning another. So I am rewriting the prefix to vmware.vapi in the using directives and in each fully qualified name. I keep the existing style of spelling names out in full rather than leaning on the usings. The namespace evteto.model and the class names stay as they are.

Nothing about behaviour should move. _GetDataValue still writes the same keys, in the same order, into the single __origStructValue and returns it. The constructor still throws NullReferenceException on a null struct. _HasTypeNameOf still checks the backing struct without refreshing it. ToString still shows the struct as of the last refresh. One edge case is the doc comments and wire names: they mention no vapi namespace, so they need no edits. The other is a stray half-renamed reference. Any single evteto.vapi left behind in a model would fail the build, so the rewrite has to be complete rather than selective.

The same rewrite has to happen in every model under evteto.model, not just this one. OrgoAuthAppRequest carries the identical pattern. ExpandedGroupDto additionally names IStructure explicitly in its base list, and the other models probably match. I still need to search the whole project for any remaining evteto.vapi text, including hand-written client or test code that constructs these bindings.

A test should pin down the wiring rather than the rename itself. The first check is that _GetType on OrgoAuthAppResponse returns the same instance as StructDefinitions.orgoAuthAppResponse.Value. The second is that _GetDataValue after setting fields yields a StructValue whose fields match the definition's keys. That would catch a key in _GetDataValue missing from the definition, which fails when its field type is looked up. The third is that Equals and GetHashCode agree for two instances with the same values. A round trip through _ConvertTo back to the same type also seems worth adding, since it exercises BindingsUtil on the runtime's IStructure constraint. Running the same checks for OrgoAuthAppRequest would guard against an incomplete sweep.